Many thin wrappers in the EDIC configuration data code assign a call's result to a temporary local and then return it on the next line. Examples are the Bluetooth host connection adders, Continue, GetContinueStatus, GetEdicHardwareParameterType, the host connection removal, and the GetValueCount overrides in the parameter classes. The extra locals add noise and make these one-line pass-throughs harder to read. I want each of these methods to return its result directly. Behaviour, signatures and the existing explanatory comments must stay exactly as they are.

In this file, each wrapper around edicconf7 stores the native call's return value in a named local such as Result, RetCode or Hpt, then returns it. FindConflictingHostConnection builds a new EDIC, assigns it to Result and returns that. The GetValueCount overrides in the three parameter classes go further. Each declares a FieldInfo array, gets the Type of edp_, calls GetFields into the array, and returns the array's Length cast to uint or UInt32. None of these locals is read again or checked. They exist only to be returned.

Nothing is broken. The issue is readability, and it runs through the codebase: related files use the same assign-then-return pattern in GetValue, SetParameters, GetIpAddressValue, an exception message, and the DataController constructor. I want to tidy it up everywhere in one pass, so the wrappers look like what they are, which is thin pass-throughs.

The rewrite is mechanical. Each method returns the call expression directly. GetValueCount collapses to a single chained expression, this.edp_.GetType().GetFields().Length, keeping the cast that method already uses. I keep the cast type as written, uint in one place and UInt32 in the others. They are the same type, and changing them would only add churn. I also considered extracting a shared helper for the three identical GetValueCount bodies, since the duplication suggests it. I'm not doing that here. It would be a structural change beyond the cleanup, and each override currently stands alone against its own edp_ field type. Inlining keeps the scope narrow.

I have to watch that evaluation order and the number of calls stay the same. Each removed local held the result of exactly one call, made once, and the inlined form makes that same call once. In particular, GetValueCount still calls GetFields only once. The comments matter too. The remark in FindConflictingHostConnection that no configuration is searched, the note in RemoveEdicHostCon about which EDIC properties are used, and the GetValueCount comment tying its count to GetValue's indexing all stay on the method. That last comment now sits right above the return. The removed declarations carried no comments, so nothing explanatory is lost.

There are edge cases to check. GetValueCount still throws NullReferenceException if edp_ is null, the same as before. Return types are unchanged, so callers see the same values. Continue returns uint, and edicconf7.Continue's result was previously held in a UInt32, which is the same type, so no conversion is introduced. Status and edicconf7.Status returns keep their declared types. GetEdicHardwareParameterType keeps its name while the native call it forwards to is GetEdicHardwareParType. I leave that naming difference alone, since renaming would break callers.

No test should see any difference. The existing tests for these wrappers and the GetValueCount overrides should pass unchanged. If any are missing, a useful one would assert that GetValueCount equals the number of public fields on each parameter struct, and that GetValue succeeds for every index from 0 up to that count minus one. That pins down the coupling the comments describe. For the edicconf7 wrappers, a build plus a smoke run of adding and removing a Bluetooth host connection is probably enough, since the only change is where the returned value passes through.